This diagram file's sequence-playing code refers to its sequences through short, unclear field names (`iy`, `jd`), which tell a reader nothing about which sequence plays. It also imports several `GeometryScript.*` namespaces. The project is moving these diagrams to descriptive scene-variable names that match the declarations, and to trimmed imports around `Melnoro.Sequence`. The file should follow that convention so the code reads clearly and stays consistent with the class declarations. Runtime behaviour must not change: the same sequences play, the same callbacks follow, and the same fallback runs when a sequence is missing.

Three handlers here play sequences. Two of them set `_GlobalVariables_.AutoWalkMarker` to "EventMarker_MalachiComputerUseStanding" and then check `iy != null`. If it is set, they call `iy.Play` with an After callback. If it is null, they log "Play Sequence: null sequence" and run the After body inline. In the first handler that inline run means calling `diagram.point_0b53ad5d_..._In(sender, null)`. The third handler, `point_37a1ad71_..._In`, plays `jd` with no callback, and only logs when `jd` is null.

The names `iy` and `jd` are unclear. The companion files are moving to names like `sceneVar_Global_AutoWalkOnly6` and `sceneVar_Paris_Catacombs_SetUnbusy2`, and the partial class declarations are being rewritten at the same time. So this file has to refer to the same fields under their new names, or it probably stops compiling. From the usage, `iy` is the global auto-walk-only sequence and `jd` switches to the display cabinet close-up camera in the Reichart office. I'll use `sceneVar_Global_AutoWalkOnly2` and `sceneVar_Manhattan_FISTReichartOffice_SwitchToDisplayCabinetCloseupCam2`.

I could add alias properties that point the old names at the new fields. I'm not doing that, because it keeps the opaque names alive and splits the naming across the partial class. A plain rename keeps every null check, callback and inline fallback exactly as it is. The comments about keeping the After callback and its inline copy in step still apply.

The `GeometryScript.*` imports can go. I still need to confirm nothing in this file resolves through them, since `Melnoro.Sequence` stays. Two things need a look elsewhere. The declaring partial must actually define fields with these exact names. And because these are public fields on a Unity component, renaming them may drop serialized scene bindings, so the scene assets or serialization attributes need checking.

A test should pin down a few cases. With the auto-walk sequence assigned, `Play` is called with the matching After callback, and the marker is set beforehand. With the sequence null, the log message appears and the next point runs directly. With the camera sequence null, only the log happens.